The second window-title control, DLWindowTitle2, does not behave like a title bar. Dragging its caption does not move the form it sits on, and its minimise, maximise and close buttons do nothing. It should work the way the older window-title control does. A left-button drag on the caption should move the form, and releasing the button should stop the drag. Minimise should minimise the form, maximise should toggle between maximised and normal, and close should close the form.

DLWindowTitle2 already handles MouseMove on DlGradientLabel1 and on itself. When Moveable is set it calls _MoveWindow. But nothing records a press: no MouseDown handler sets _mouseDown, _downX or _downY, and no MouseUp handler clears _mouseDown. So the drag logic probably never moves the form. There is a second gap. DLGradientLabel is almost entirely covered by its docked GradientAnimation1, so the mouse events land on that inner control and never reach the label as its own events. Handlers on DlGradientLabel1 would not fire even if they existed. I will make DLGradientLabel forward the inner control's MouseDown, MouseMove and MouseUp through its own OnMouseDown, OnMouseMove and OnMouseUp. I prefer this to having the title bar reach into the label's internals. In DLWindowTitle2 I will then add MouseDown and MouseUp handlers that track the left-button state and the press point. The three buttons' ButtonClick handlers will act on ParentForm. When IsDockingWindow is true, close hides Parent instead of closing a form, and minimise and maximise do nothing.

The tests drive the inner GradientAnimation1 directly, so they cover the whole forwarding chain. A move from (40,10) to (46,8) should shift the form by that offset. A move after mouse-up must leave the form where it is. The button test cycles through maximise, restore and minimise, then checks that FormClosed fires on close. The docking path still needs its own test.